The Harmony library still pulls in the Service Bus assembly that the bridge server and WPF-free tests should not need. Turning property notifications on actually switches them off. Server execution can also throw a null reference at the end of a failed call instead of returning its response text.

`SetPropertyNotificaitons` writes `doNotifications` straight into `ThreadSafe.RunningAsServer`. But that flag means "server, no UI to notify", and `UIThreadDispatcher.Dispatch` runs work inline whenever it is set. So asking for notifications does the reverse of what the caller wants. The value has to be inverted. I'll keep the method's existing name because callers already use it.

At the end of the server's `Call`, `methodData.SynergyRecord` is copied from `mCoreParser.CallMatrix`. If `mCoreParser` was never built, probably because the request failed early, that copy throws and the serialized reply is lost. A null check on `mCoreParser` lets `sResponse` still come back. The `using Microsoft.ServiceBus` line can go, but I still need to confirm nothing else in this file uses it. Tests should check that `SetPropertyNotificaitons(true)` leaves `RunningAsServer` false and `false` sets it true. They should also check that a call which never builds a parser returns text rather than throwing.